Store purchase analytics can't be tied together. The completion of a life purchase (e.g. "car0.life1") sends no Swrve event that names the purchase, and the failure event reports only the item and reason. Both outcomes should record a purchase_id so they can be matched to the purchase they belong to.

Today, when a purchase starts, ShopManager sets report data and sends "shop.purchase_started" with the item and source. On completion, ReportPurchaseCompleteEvent sends an Iap call and possibly "shop.currency_given", but no named completion event. ReportPurchaseFailed sends "shop.purchase_failed" built inline with just item and reason. SwrveEventsHelper already keeps a purchasePayload of purchase_id and item, set by UpdatePurchasePayload. So I'll refresh that payload when a purchase begins, then add a helper that copies it and merges event-specific values over it. I won't build each dictionary by hand in ShopManager, because that would duplicate the id and item handling. Completion passes null extras and failure passes the reason. Copying the dictionary keeps the stored payload from being mutated.

The garage tests should assert that SwrveSDK.Records contains "shop.purchase_complete" after a successful life purchase and "shop.purchase_failed" after a failed one. Each should have purchase_id "car0.life1". I still need to check where that id is derived, since UpdatePurchasePayload is called with an empty id and the item name.